The RFC record holder in the JCo3 proxy layer accepts integer values through a field accessor but has no way to set floating-point values, so callers must truncate or cast decimals. Decimal fields should be settable directly, with the same focus handling as integer fields.

Today the holder has a private `set(int index, int value)` that calls `setFocus()` when `supportsFocus` is true before touching the record. The public `set(IRfcFieldAccessor, int)` resolves the index through `Jco3FieldAccessor.getIndex(this)` and delegates to it. C# will not implicitly narrow a double to int, so a caller with a fractional value cannot use this path without a cast, and that cast silently drops precision. I am adding a private and a public double overload that mirror the int pair, which keeps index lookup and focus handling identical. Widening the int overload instead would change existing call sites. Int arguments still bind to the exact int overload, and floats bind to double. The int body ends by throwing `NoClassDefFoundError` for `JCoRecord`, and the new overload currently follows the same shape, so the actual record write still needs a look.

I also want the holder to hold its `Jco3Proxy` directly in an internal `rfcProxy` field. A sibling file imports a `rfcProxy` alias from the framework jco namespace, which would shadow or confuse that name, so I will drop that alias. The `JCoRecord` using in another file goes too. A test should pin that a fractional value reaches the double path with the same resolved index, that focus is set first when supported, and that int calls behave as before.